Every packet that goes to the executor is sent with a bare number as its message type: 2, 3, 4 and 5 are spread through the core loop, the server-objects code and the vehicle-looks code. Nothing at these call sites says what a number means. It is easy to send a plain call where a call that returns a result was meant, and no reviewer would catch it. The wanted outcome is that every send site names the kind of message it sends, in one shared vocabulary. The bytes that go over the wire must stay exactly the same.

Right now `_executor.Send` is called with literal message types. `(ushort)2` carries the population-off flag. `(ushort)3` carries a native call that is fired and forgotten: SET_ENTITY_HEALTH, player.setPosition, input.freeze, and object.delete in the objects code. `(ushort)4` carries a call whose result comes back under an id, as in object.create, veh.getLook and veh.setSlotLook. `(ushort)5` carries the playback buffer target in milliseconds. The same numbers show up as plain ints in the `GxSend` delegate calls. The protocol is consistent, but the meaning sits only in my head and in the payloads next to each number.

I want one named enumeration, `GxMessage`, with `PopulationOff`, `Call`, `CallForResult` and `PlaybackMs`. The underlying values must stay 2, 3, 4 and 5, and it should be ushort-backed so the bytes on the wire do not change. Scattered private consts in each class are the other way the code suggests. I am rejecting that because it would copy the numbers into every class. An enum also lets the compiler reject an arbitrary int once the signatures take it.

That means `_executor.Send` and the `GxSend` delegate probably need to take `GxMessage` in place of ushort or int. Any overloads of Send for uint payloads and byte payloads need the same treatment. I still need to check the other send sites in files I have not touched yet. Any remaining literal type would either stop compiling or, if an int overload is left behind, quietly bypass the enum. So I would rather remove the numeric overloads entirely. The executor side that reads the type probably compares against the same values and should use the enum too. Types 0 and 1, if they exist, I will leave alone until I confirm what they are.

Behaviour should not change at all: the same type value and the same payload at every site. A test should pin the numeric value of each enum member to 2, 3, 4 and 5. It should also check that the bytes encoded for one Call and one CallForResult send match what the literal-typed send produced before.